The value-changed event arguments in Ixtarex.Engine.UI.Controls expose ValueID, PreviousValue and NewValue as write-only properties. Handlers that receive the event cannot read which value changed or what the old and new values were, so the event is useless to subscribers. They need to be readable.

Today the non-generic event args class has ValueID, PreviousValue and NewValue with only setters that write to the backing fields valueID, previousValue and newValue. The generic subclass shadows PreviousValue and NewValue with `new T` properties, and those are also setter-only. Whoever raises the event can fill these in, but no subscriber can read them back. The class cannot do its job without getters. The simplest fix is to give each property a getter that returns its existing field, which leaves the public names and the setters as they are.

In the generic class the `new` properties need their own getters. Otherwise, reading through a reference typed as the generic args would find no getter on the shadowing property. I should check that the generic class's previousValue and newValue fields are typed T, so the getters return T and need no cast. A test should set each property and then read it back through both the base and the generic reference.